The AOT stub methods for the UnityEngine.Object operators (equality, inequality and the bool conversion) clutter their single-argument invoker calls with an explicit `(object)null` cast. A sibling stub file goes further and casts every invoker to `InvokerBase` before calling it. These casts add noise and make the two stub files read differently, while the calls mean the same thing without them. I'd like both files to call the invoker directly with a plain `null`, in one consistent style. Each stub must still reach both the one-argument and the multi-argument Invoke entry points, so AOT keeps them.

Each stub in the `Unity.VisualScripting.Generated.Aot` namespace builds a `StaticFunctionInvoker` for one UnityEngine.Object operator. For `==` and `!=` that is the `<UnityEngine.Object, UnityEngine.Object, bool>` form, and for the bool conversion it is `<UnityEngine.Object, bool>`. The stub evaluates the operator once, discards the result, and then calls the invoker twice. The first call passes `null` plus the operands. The second call is one-argument and is written `invoker.Invoke((object)null)`. The comments say why the second call exists: it uses a different Invoke overload from the two-argument call, and calling it keeps that entry point alive for AOT.

The `(object)` cast does nothing useful that I can see. A bare `null` passed as the only argument should bind to the one-argument overload, since the multi-argument call needs more than one argument in its normal form. An expanded params form with zero extra arguments would lose to a normal-form match. The sibling file has the same noise in another shape: it casts the invoker to `InvokerBase` before both calls. Having two styles for the same idea makes the stubs harder to read and to compare. I plan to drop the cast here and drop the `InvokerBase` cast there, so both files call `invoker.Invoke(...)` on the concrete invoker.

The risk is overload resolution. If some Invoke overload on `StaticFunctionInvoker` or its bases takes a single array-typed parameter, such as a bare `params object[]`, a bare `null` would prefer it. `object[]` is more specific than `object`, so the call would quietly move to a different entry point. That would defeat the stated purpose of the second call. Before I change all these lines, I still need to look at the Invoke members on `InvokerBase` and `StaticFunctionInvoker`. I need to confirm that `invoker.Invoke(null)` binds to the same one-argument method that `(object)null` did.

The sibling change raises a related question. Calling through the derived type instead of through `InvokerBase` could pick up an overload or `new` member declared on the derived class. That would not happen through the base reference. If the members are only inherited or overridden, the target stays the same. If something hides them, the AOT roots change.

I could instead keep `(object)null` and add casts everywhere for uniformity, which is what the sibling file already does for the receiver. I prefer removing the casts. The plain form is what a reader expects, and the comments already explain the intent better than a cast does. It also keeps every stub identical apart from its operator, which makes copying and reviewing them easy. I will not touch the operator expressions, the constructor calls with `default(MethodInfo)`, the `[Preserve]` attributes or the two-argument calls in this file.

Every stub follows the same pattern, so the edit is mechanical across the whole class. The one thing to watch is not to miss a stub, because a leftover cast would bring back the inconsistency. I don't expect a behavioural test for these methods, since they only exist to be referenced. The useful check is a compile of the stubs, and ideally an IL or symbol inspection. That check should pin down that each stub still calls both the one-argument and the multi-argument Invoke on the same invoker methods as before. An AOT player build that exercises Object equality and truth tests through visual scripting would confirm nothing got stripped.